The 2D viewport cannot say which place on the earth lies under a given pixel. It also cannot express a geographic point as flat east/north metres in the plane of the view. Without this, picking, dragging and panning by screen or ground distances cannot be built on top of the viewport and camera. The wanted behaviour follows the camera's centre, range and orientation: the view's height spans the range, and the camera's bearing points up the screen.

Today the viewport can size itself and take snapshots, and the camera holds Center, Range and Orientation, but nothing maps between pixels, geographic points and planar metres. The arithmetic is needed in two places: the viewport converting a screen point, and the camera panning by pixels. So I want it in one place. I'll put it on Camera2D as an internal screenOffsetToWorld that takes a pixel offset from the middle and the view height. It returns east/north metres, with y flipped so screen-down is south, rotated by Orientation. A zero height yields no movement instead of dividing by zero.

On the viewport, getGeoPoint subtracts half of getWidth and getHeight, using 2.0 so odd sizes stay exact. It moves the camera centre by that offset. getWorldPoint measures with getRangeAndBearing from a WorldOrigin that is kept natively as latitude/longitude radians. The native side probably needs a look to confirm it accepts that key and null. When no origin is set it falls back to the camera centre. World coordinates then shift whenever the camera moves, so differences must be taken at the same moment. getGeoPoint throws ViewportException with CameraNotSet when there is no camera, and getWorldPoint does so only when no origin is set either.

Tests should use a 200×100 view with a 1000 m range, which gives 10 m a pixel. The middle pixel should map to the centre. With orientation 90, pixel (150, 20) should come out 300 m east and 500 m south. A second test should pan by pixels, check the centre lands on the picked point, then pan back by the world difference and return to the start.